The sync test suite has one test that checks two things at once: a host created on one device reaches a second device, and a same-field clash between two devices is recorded as a conflict with both devices converging. It pins exact counts and field values. The maintainers want this test removed so the suite keeps only the scenarios they intend to rely on. The remaining sync tests should still build and pass unchanged.

The test AHostCreatedOfflineReachesTheSecondDeviceAndAFieldClashIsRecorded sets up two enrolled devices with TwoDevicesAsync. It creates a host on device a and syncs a then b, and asserts b lists exactly that entity. Then a sets Hostname and Notes while b sets a different Hostname and Username. After syncing a, b, a again, it asserts several things. Device b has exactly one unacknowledged conflict, of kind FieldOverridden, for that entity. The SyncReport from b's sync reports Merged equal to 1. Device a ends up with Notes "from a" and Username "bob". Both devices hold an equal HostSecret.

This bundles creation propagation, merge counting, conflict recording and convergence into one sequence. Because it asserts exact values such as a single conflict and a merged count of 1, any deliberate change to how clashes are counted or recorded breaks it. I could loosen its assertions or split it into pieces, but the request is to drop this scenario outright. I am not rewriting it. Before deleting, I should check whether other tests still exercise a host reaching a second device and field-level conflict recording. If nothing does, that coverage is lost and the gap is worth noting.

Deletion is confined to this one method. The following test, ADeleteAgainstAnEditResurrectsTheEditedCopy, and the shared helpers such as TwoDevicesAsync, Host and Ct are probably still used by the other tests. I need to confirm that types this test referenced, like StoredConflict, ConflictKind, HostSecret and SyncReport, are still used elsewhere in the file. If not, their usings become dead. Nothing new needs pinning. The check is that the remaining suite compiles and passes.